Almost every UI test class has its own private copy of the helper that looks up a menu entry by form path and loads that form. The copies have drifted apart in how they handle arguments, parsing and failures. Tests should share one consistent way to open a form the way the menu does.

Right now each test class defines a private static OpenFromMenu. It fetches the Place row whose FormPath matches, builds an HIAssembly, calls LoadFormWithAssembly with DllName and FormPath, and asserts that the result is not null. The copies differ. Some take params args and some take none. Some parse row.Parameter, splitting on ';' and reading ":bool" suffixes as bool and everything else as int, and one does that only when no args are passed. Some use Single and one uses First. Some read LastOperationResult?.FarsiMessage and some drop the null check, so a failed load can throw a NullReferenceException that hides the real message.

I'll put one helper on a static MenuRow class and bring it in with using static ALSARIA.Tests.MenuRow. That way each call site keeps calling OpenFromMenu unchanged. The shared version should take optional args and fall back to parsing Parameter when none are given. It should use the null-conditional message. The Single vs First choice still needs a look against existing data. A test should pin the Parameter parsing and confirm that explicit args override it.